In a networked game, every instance places the characters at different respawn points. Each machine lists its own character first, so on one screen player A starts at the first respawn while on another screen player B does, and their positions and respawns drift apart from the start. All instances should give each session member the same respawn slot. Each character must still get the model picked for it on the Choose player menu, and the HUD and score screen must name the players correctly.

Right now the network game start copies the presence list under the client's SyncRoot and sorts it so the member whose ID equals client.MyID comes first. That order matches the Choose player rows. The loop then takes the name from PlayerNames[i], the preset from ListCharacterModels[i] and the respawn from Config.Respawns[i]. So the respawn index depends on who is looking: each instance puts itself at index 0. I need an order that is the same on every machine, and sorting the members by their session ID gives that without any extra messages.

The menu rows still follow the own-first order, so I keep that ordering as a separate rows array. I find each member's model by its position in rows. Both arrays hold the same GroupMember references, so Array.IndexOf works. The name now comes from the member itself. I write it back into PlayerNames[i].Text because the HUD and score screen read those rows by the new index.

For the local member I no longer go through InitializeCharacter with its ref gamepadID. I build the PlayableCharacter the same way for everyone, at Respawns[i], and pass a flag saying whether it is local. I still need to check that PlayableCharacter has a constructor that takes that flag. The local input becomes a LocalXboxPlayer if the first gamepad is connected, otherwise a LocalKeyboardPlayer, and it is wrapped in NetMasterPlayer as before. SessionID moves into the object initializer.

A test should start two instances with different MyIDs and check that each session ID gets the same respawn on both. It should also check that each character keeps the model chosen in its row and that the names in the player rows follow the ID order.